The SNMP Get step misbehaves with SNMPv3. With no authentication protocol chosen, the request goes out without the configured user name, so agents expecting a noAuthNoPriv user reject or ignore it. With authentication, the Get waits for the discovery timeout instead of the request timeout the user set. The manager object is also not reliably released when the step fails partway. V3 requests should always carry the user name and respect the request timeout, and the manager should be released on every exit path.

Right now the Get step creates a `Snmpmgr` with plain `new`, so on any early exit, such as the socket error or a discovery failure that throws `ActivityException`, nothing releases it. Making it a `using` declaration ties disposal to the scope and covers every path without a try/finally. Any explicit `Dispose` call later in the method probably still needs a look so it doesn't conflict.

For SNMPV3, `manager.User` is assigned only inside the branch that runs when an authentication protocol is set. A v3 request without authentication therefore has no user at all, even though user-based security still needs the name. I'll move the assignment to just after the version is set to `snmpverV3`. Password and privacy settings stay inside the authentication branch, because they only make sense with authentication.

The timeout problem comes from one `Timeout` property serving two purposes. `rTimeOutAfter` is set first, then overwritten with the discovery timeout before discovery, and never set back, so the Get inherits the discovery value. Splitting the setting into separate fields is more than needed. I'll just reassign `manager.Timeout = rTimeOutAfter` after the discovery block inside the authentication branch, and update the earlier comment to match. If discovery fails and throws, the reassignment is skipped, but no Get follows anyway. The Walk, GetBulk and GetNext steps share all three problems and get the same treatment.

Tests should check three things: a v3 request without authentication carries the user name; an authenticated v3 Get runs under the request timeout rather than the discovery timeout; and the manager is disposed when the step throws.